The database list can only be narrowed by owner name or id, so on a busy host finding a particular database means paging through the whole list. Users want to type part of a database name and see only the matching databases, without caring about letter case.

Today ListDatabases filters the Databases() sequence on an optional id and on an exact match of search.OwnerName, which is skipped when the search model is null or the owner name is empty. There is nothing that looks at the database name. To fix that, I add a DatabaseName property to DatabaseSearchModel. Model binding then fills it from the query string, the same way it fills OwnerName. In the controller I add one more condition to the same Where clause, built like the owner check, so paging and sorting through ListPage.Of stay unchanged.

Unlike the owner filter, this one matches part of the name and ignores case. I lower both sides with ToLowerInvariant and call Contains. A database with a null DatabaseName is treated as an empty string so it does not throw. A null search model or an empty DatabaseName leaves the list unfiltered. A test should ask for DatabaseName=blog together with an owner, and check that blogdb appears and shopdb does not.